Every table loader in TableManager repeats the same steps by hand: clear a dictionary, load the JSON table, and put each row in under its _index or _id. This happens for Collection, LoginEvent, GuildBossSchedule, GuildBossReward, Title and many tables in other loaders. The copies are noisy and easy to get subtly wrong. Loading a keyed table should take one readable statement per table, with the same results as today.

Today each keyed table gets filled with the same loop: clear the field, walk LoadTable<T>(name), and store each row by a key. The lazy getters for Item, Monster and Character do the same, except they create a new Dictionary before the loop. I want one generic method on TableManager that takes the table name and a key selector, then fills and returns a fresh dictionary. Every call site becomes a single assignment that names the table, the row type and the key. With that type named in the lambda parameter, C# can infer both type arguments. Returning a new dictionary rather than filling one passed in keeps the lazy getters simple. Duplicate keys still resolve last-row-wins, because I use indexer assignment, not Add.

Some loops do not fit, and I leave them alone. GameConfig stores row._value, not the row itself, and the same loop appears twice, so I pull it into a private LoadGameConfig that both places call. TownThema also keeps its list. BossMonsterFightMoney works from the first and last rows. One real change in behaviour: fields are now replaced instead of cleared in place. I still need to check that none of these fields are readonly and that no caller keeps a reference to an old dictionary across a reload. A test should confirm that each table returns the same keys and rows as before.